The voucher category names are not the same from screen to screen. The voucher type setup screen uses one set of names for the POS and manufacturing kinds. The register and entry screens use other names for the same kinds, such as Sale, POS, Credit, Debit, Manufacturing and POSInvoice. This keeps the app from building cleanly. It also means a POS or manufacturing voucher type made in setup may not be recognised elsewhere. Every screen should use one agreed set of category names. Grouping, default prefixes, ledger filtering and the POS/manufacturing toggles in voucher type setup must keep working as they do now.

In the voucher types view model, the two derived categories are PosSale and MfgJournal. They appear in several places. One is the group-name switch that sorts categories into "Accounting" or "Inventory & Manufacturing". Others are the default-prefix switch ("POS/" and "MFG/"), the EffectiveCategory calculation driven by UseForPos and UseForMfg, and the sales-ledger filter. They also appear in OpenCreate and the edit mapping, which fall back to the Sales or StockJournal base type, in OpenCreatePos, and in the counter-tag handler that rewrites the prefix to "POS-{tag}/".

The other view models are moving to one vocabulary: Sales, PosInvoice, CreditNote, DebitNote, ManufacturingJournal, StockJournal and PhysicalStock. The register drops Sale, POS, Credit, Debit, Manufacturing, Transfer and StockVerification. The entry screen drops POSInvoice, POS, Manufacturing, SalesReturn, PurchaseReturn, DiscountDC and CrN. This file has to follow. PosSale becomes PosInvoice and MfgJournal becomes ManufacturingJournal everywhere it appears. The rest of its logic stays as it is.

One alternative is to keep the old names as aliases on the enum. I don't want that. Two members with the same value inside one switch expression would probably make the compiler reject the duplicate arm or flag it as subsumed, and "or" patterns would become redundant. Aliases would also leave the mix of names the task is meant to remove. A plain rename in every caller is simpler. It also stops anyone from picking the wrong spelling later.

The ordering deserves care. The entry screen works out item-invoice and inventory-only mode from range checks between Sales, CreditNote and PosInvoice, and its comments warn that reordering the enum shifts those results. The enum itself still needs a look to confirm PosInvoice sits where those ranges expect. Persistence is the other risk. If voucher types are stored by name rather than by number, existing rows saved as PosSale or MfgJournal will no longer parse, so how the category is serialised needs checking. The register's DetailGridId appends the category name for non-Sales categories. Saved layout ids for renamed categories will therefore probably change. Users would lose a customised grid layout unless those ids are migrated.

Some things must stay fixed. The prefix literals "POS/" and "MFG/" do not change. The order in OpenCreate is deliberate: base type first, then the toggles, then Prefix. The edit path still assigns EffectiveCategory straight from the stored category, so a POS type opened for edit keeps PosInvoice even though its base type maps to Sales. I'm leaving all of that alone and only swapping the identifiers.

Tests should check the following. OpenCreate with PosInvoice selects the Sales base type, sets UseForPos on and UseForMfg off, and produces prefix "POS/". ManufacturingJournal selects StockJournal, sets UseForMfg on, and produces "MFG/". The group name puts PosInvoice under "Accounting" and ManufacturingJournal under "Inventory & Manufacturing". Ticking UseForPos on a Sales base gives EffectiveCategory PosInvoice. Editing an existing PosInvoice type keeps its category. Sales-ledger filtering covers PosInvoice, and a counter tag applied to a POS type yields "POS-{TAG}/".